The soul equipment craft screen can show an item as craftable when one of its required materials is short. Craftability follows whichever material slot was set up last. It should allow crafting only when every material slot has enough items held.

Each material slot's setup compares the held count, nMaterialInvenCnt, against nMaterialCnt and writes SoulEquipCraftControl.IsCraftable directly. The sufficient branch sets it to true. The short branch appears to clear it, which is how the old comment describes each slot overwriting the flag. So a short slot followed by a sufficient one leaves the flag true, and the craft control wrongly allows crafting. I want an AND across slots. The smallest fix is to let only the slot with nIndex 0 raise the flag to true, while any short slot, first or later, still clears it. Once any slot clears it, no later slot can set it back.

This depends on slot 0 being initialised before the other slots on every refresh. I still need to check the caller's loop order and confirm that a refresh always starts from slot 0. If an item has no slot 0, the flag never becomes true, and I should check whether that case can happen. Tests should cover two slots in both orders where one is short, and also both sufficient.